The uninstaller tests reach the form's controls by passing their names as strings to a helper that searches the form's control tree. If a control is renamed or a name is mistyped, nothing flags it when the tests are built. The failure only appears at run time, as an index or cast error that does not say which control was missing. The tests should refer to the button, list box and picture box in a way the compiler checks, so that renaming a control on the form either updates the tests or stops the build. The tests should keep asserting exactly what they assert now.

Today every test that touches a control calls `Find(Of T)(form, "name")`. That helper, in the shared `Desktop` module, runs `form.Controls.Find(name, True)`, takes element zero and casts it to `T`. `Click` takes the button's name as a string and calls `PerformClick` on whatever `Find` returns. `StartShowsTheWindowWithItsPicture` looks up "PictureBox1", and the full-uninstall test looks up "lbMessage" to read its items. Each lookup is a string literal that the compiler cannot check against the designer.

That is the weak point. A missing name gives an empty array, so indexing it throws an out-of-range error with no mention of the control. A control of the wrong type gives a cast error instead. The form already exposes its designer controls as fields: `btUninstall`, `btCancel`, `lbMessage` and `PictureBox1`. The tests can reference those directly. I also want to drop the recursive name search instead of keeping it with better error messages. With direct field access a rename is caught at build time and IntelliSense follows it, and the helper has nothing left to do.

So `Click` will take a `Button` rather than a `String`, and callers will pass `form.btUninstall` or `form.btCancel`. The `ParamArray answeredNo` stays as it is. The picture and list box assertions will read `form.PictureBox1.Image` and `form.lbMessage.Items` directly. One ordering detail: the caller evaluates `form.btUninstall` before `Click` calls `form.Show()`. That should be fine, because designer fields are created in `InitializeComponent` from the constructor and not when the form is shown. I still need to confirm that the fixture builds `form` as a fresh instance per test. The tests that assert `form.IsDisposed` afterwards only read a property on the form, not on the disposed button, so they are unaffected. I also need to confirm that these fields are reachable from the test project. WinForms designer fields are usually `Friend`, so this probably depends on the tests sharing the assembly or on an internals-visible setting. I will check that before relying on it.

Once no test calls `Find`, I will remove it from `Desktop`. Before deleting it I need to search the whole test project for other callers, since the module is shared and another fixture might still use it. The `Imports` and other helpers in that module stay. Direct field access also stops caring whether a control is nested inside a panel or group box, which the search covered with its `True` argument. That only makes the tests less sensitive to layout changes.

No new test is needed. The existing ones already pin the behaviour: the message box texts and their order, the files and registry keys removed, the exact `lbMessage` entries, the window title and image, and whether the form ends up disposed after Cancel or a "no" answer. What matters is that all of them pass unchanged with the new references, and that renaming a control on the form now causes a compile error in the tests.